The expense controller unit tests no longer match the code they test. The expense manager now needs currency, user-setting and exchange-rate data plus the user manager. The list endpoint takes a filter. The tests also disagree with each other: the list and category-wise calls are each expected to return Ok in one test and NotFound in another, with identical setup, so one of each pair always fails. The tests should build again and check that an empty expense list still returns Ok rather than NotFound.

The test class builds `ExpenseManager` with five arguments: the logger, the HTTP context accessor, the unit of work, the expense repository and the notification repository. It also creates a logger typed as `ILogger<AuthController>` and hands it to `ExpenseController`. The manager's constructor now also wants currency, user-setting and exchange-rate repositories and a user manager, so the Moq proxy would fail as soon as it is constructed. The controller probably expects its own logger type now, so I'm switching the logger to `ILogger<ExpenseController>`. The sibling test classes for the lend, user-contact and expense-category controllers get the same fix.

For the new manager arguments I'll create real `CurrencyRepository`, `UserSettingRepository` and `ExchangeRateRepository` instances over the mocked `DataContext`, and take the user manager from `TestUtilities.GetUserManagerMock()`. I could wrap each repository in a `Mock<>` the way the expense and notification repositories are. Nothing here sets up behaviour on them, though, and the lend test class does the same, so plain instances are simpler.

The deeper problem is that `Task_GetList_Success` and `Task_GetList_NotFound` call `GetList()` on identical fixtures and expect different result types. `Task_Get_CategoryWiseExpense_Success` and its NotFound twin do the same with `TimePeriod.All`. An empty result is now meant to come back as Ok, not NotFound, so I'll drop the NotFound tests. `GetList` now takes an `ExpenseFilterModel`. I'll pass a date range that starts and ends on 1 January 2000, which should match nothing. That makes the success test deliberately cover the empty page. A comment will say an empty page is still Ok. The category-wise success test keeps asserting `OkObjectResult`.

The filter is built with nested object initializers that assign into `Filter.DateRange`. That only works if `ExpenseFilterModel` creates `Filter` and `DateRange` by default. I still need to confirm that, or the test will throw a NullReferenceException instead of checking anything. I also need to check whether a single-day range is treated as inclusive. Either way the mocked context should return nothing, so the assertion stays the same. What the test must pin down is that an empty filtered list gives `OkObjectResult`, never `NotFoundResult`.